Importing a damaged or truncated training set file leaves the main window disabled and showing a wait cursor, so the user has to restart the app. A failed read should still report its error, but the form must come back usable afterwards.

The training set import handler sets this.Enabled to false and this.UseWaitCursor to true before it reads the chosen file. If the reader throws partway through, for example on a version 3 file that ends right after its record count, nothing probably resets those two properties, so the form stays frozen. I want the restore to happen whatever the outcome, which means a finally around the read. I do not want to catch and swallow the error: the caller should still see the exception, so the failure stays visible and the test can assert on it. I still need to check that the reader really raises InvalidDataException on short data and not some other end-of-stream exception.

The test writes a six-byte version 3 file that is cut off after its record count. It answers the importTrainingSetDialog with that path and DialogResult.Yes, then calls mnuImportTrainingSet_Click. It expects InvalidDataException to escape. It then checks that form.Enabled is true and form.UseWaitCursor is false. Other handlers that disable the form the same way probably deserve the same look.